Creating a new project leaves the previous project's document tree, root folders and project attributes file showing in the main window. Only the document list is cleared. A new project should start empty and reflect its own settings, so users don't work on stale data from the project they just left.

Right now, after the new project's database and settings table are set up, the new-project command sets CurrentProject and FilePath and replaces Documents with an empty collection. Everything else on the view model keeps the old project's state. DocumentNodes still holds the old tree, the folder list is never recomputed, and CurrentProjectAttributesFile still points at the previous project's attributes file. So refresh and the attributes command run against the new file but show leftovers.

I'll reset DocumentNodes to a fresh empty collection. I'll call UpdateFolders so the folder list is rebuilt from the now-empty state. I'll read ProjectAttributeFilePath from the new database through galririoDb.GetSettingValue. Reading the setting, rather than simply nulling the field, keeps this in step with how opening a project probably fills it. The value is likely empty for a fresh file. I still need to check that UpdateFolders and the bindings handle an empty DocumentNodes. The constructor will also create DocumentNodes so it is never null. A test should create a project after opening one with documents, then assert that Documents, DocumentNodes and the folders are empty and the attributes path matches the new file's setting.